The Twitter password saved after sign-in sits in the app's settings exactly as the user typed it. It should be kept encrypted instead, while the app still reads it back and signs in on later launches without asking again.

Today the sign-in page writes VtT_SNS_SignIn_Password.Password straight into LGE_SETTING/Twitter_Pass with VtT_Isolate_Save. It does this in both save branches, and the field name is built from SNS_type, so the same path covers any "_Pass" entry. Three places read it back with plain VtT_Isolate_Load: the sign-in page prefilling _strSaveAccList, and the two screens that load _strTW_Pass and _strRecogTW_Pass. The storage helper only handles one text value per file. So I will add a protected save/load pair next to it that runs the value through ProtectedData and stores it as a Base64 line, leaving the file format untouched. All three readers then need to switch to the protected load, or they would get ciphertext back.

Old installs still hold the password as typed. That value is probably not valid Base64, or it will not decrypt, so the load should catch FormatException and CryptographicException and return "". The user then just signs in again. An empty or missing file probably ends up in the same path, but I should check what VtT_Isolate_Load returns for a missing file. The test should sign in with "secret", confirm the account shows "me", and then assert that the Twitter_Pass file in the run folder does not contain "secret".